The boss controller's collision handling holds several single-use temporaries. They exist only to be passed on the next line, and there is a redundant cast on the contact point. The same pattern runs through the ship, combo button, boss list, singleton, high-score and bullet scripts. It adds noise and unused-variable warnings. The code should be tidied so it reads directly, with no change to gameplay behaviour.

When a player bullet hits the boss, the damage branch lowers health and updates the cls_state_ctrl percent. It then fetches _go_effect_2 from cls_singleton_game into a local, casts it to GameObject, and passes it to NGUITools.AddChild. It places the child at coll.contacts[0].point with an explicit Vector3 cast, which is unnecessary because the contact point is already a Vector3. In the death branch, _go_effect_no and _go_effect_coin are each copied into a local only to be instantiated at transform.localPosition. The coin instance is destroyed after 3 seconds. None of these locals is used again, so I inline each expression at its call site. I do not hoist the FindObjectOfType lookup into a field. That would change when the singleton is resolved, and it is outside a pure cleanup.

The evaluation order stays the same. The instantiation positions stay the same. The 3-second coin lifetime, the removal from _list_boss_enable and Destroy(gameObject) are untouched. The other scripts get the same treatment. That means dropping unused results such as the _go in cls_list_boss_trl and the unused cls_public instance, and inlining the cached count in cls_bullet_player. For checking, a hit should still spawn the effect at the contact point as a child of the boss. A kill should still spawn both effects and remove the boss from the list.